The dimension validity flags for supplemental data reach this dialog as plain integers, so every check has to cast `SupplementalDataDimensionValidity` members to int. The validities should be handled as the flags enum itself, so the checks read naturally and cannot be fed arbitrary integers.

Right now the loop over `validities` tests each entry with a bitwise AND against `(int)SupplementalDataDimensionValidity.SlicerValid`, `DetailValid` and `MeasureValid`. Matching entries go into `providerValidSlicerDimensionTypeCodesAL`, `suppDataValidDetailHierTypeCodes` and `suppDataValidMeasureHierTypeCodes`. The casts are needed only because the elements are ints, so the enum's meaning is lost wherever the array is built or passed. I plan to type the array as the flags enum where it comes from, which probably means a signature change in the code that produces it. That is better than casting each element back here: the casts would just move, and the weak typing would stay.

With enum elements, I can AND the flag members directly and still compare the result to literal 0, which C# allows for any enum. The three tests keep the same behaviour, and an entry with several flags still lands in each matching list. The other change is to make the producer of `validities` and anything else that reads it use the enum, which I still need to check. A test should confirm that each flag, alone and combined, adds the right `dimensionTypeCode` to exactly the matching lists, and that an entry with no flags adds nothing.